Running a Python script through `RunPythonScriptViaApp` breaks when the script contains double quotes. The script is wrapped in double quotes on the command line, so any quote inside it splits or changes the arguments Python receives. Scripts with string literals should pass through intact, as a single argument.

Today `RunPythonScriptViaApp` builds `-c "{script}"` and passes that to `CommandLinePathResolver.RunShellCommandAndWaitResult` with no escaping. The old summary even says as much: a script containing double quotes changes the arguments. Swapping quote styles inside the script only dodges the problem. A real fix is to escape the text the way the usual Windows argument parsing expects. Each double quote becomes backslash-quote. Any run of backslashes just before a quote has to be doubled, or the parser reads them as escaping the quote. A run of backslashes at the very end of the script also has to be doubled, because the closing quote we add would otherwise be eaten.

Two regex passes do this, which is why I need System.Text.RegularExpressions. I update the summary to describe the new behaviour. Backslashes in the middle of the text that are not before a quote stay as they are. Tests should check a script with embedded quotes, one with backslashes before a quote, and one ending in a backslash, and confirm Python receives the text unchanged. Other callers that build similar quoted command lines probably need the same treatment and still need a look.